The tests for Road.Calculate are split and weaker than they look. The main test routes the road eastward, so the last knot's expected heading of 0 cannot be told apart from an unset value. Meanwhile a separate test checks the inherited heading and, as an afterthought, that an empty road does not throw. I want one test that covers all of this and would actually catch a regression.

Calculate_SetsHeadingsLengthsAndConnections builds a road from (0,0) north to (0,10) and then east to (30,10), with a second road continuing from (30,10). It expects angle_out to be 0 on the second and third knots. Zero is also what a knot's angle_out probably holds before Calculate runs, so the assertion that the last knot copies the previous heading passes even if that copying is broken. That gap is why Calculate_LastKnotTakesPreviousHeading exists. It uses a westward two-knot road, where the inherited heading is π and so is meaningful. It also ends with a stray call to Calculate on an empty Road, which only checks that nothing throws.

I'll mirror the main test's second segment to the west: (0,10) to (-30,10), with the other road starting at (-30,10) and running to (-30,50). The lengths stay 10 and 30, the total stays 40, and the connection at the last knot stays the same. The middle and last knots now both expect π, so the inheritance check no longer depends on a default value, and the separate test becomes redundant. The empty-road call moves into the merged test next to the Calculate call, so that edge case stays covered. The northward first segment and its 3π/2 assertion stay as they are, because they already pin the Atan2 wrap-around. AddKnot is also changing alongside this, so I should confirm that the MakeRoad helper still builds roads whose connections resolve as the test expects.